The Lines game does not build into a program that can be launched. There is no main window, the page navigator and a few other screen pieces cannot be created, and the page-layout and button types they rely on are missing. I want the game to start in a window sized to its background, with the board hidden, the menu showing and Continue inactive, and the data folder created.

PageNavigator already keeps its size, a rectangle, a page count and a pressed button of type StepKind. It uses Layout, Lines, RedrawRequested and PageSelected. But it has no constructor, and the Phase and StepKind types are not defined, so nothing can create it. Callers also use two sets of names for the same values. PageNavigator thinks in Menu, Competition, Detail and Help, and in Back, Menu and Exit. LinesGameControl probably tests Countdown, Scores, Message and Question, and Ok and Yes. I could keep two enums and convert between them, but that adds mapping code at every boundary. Instead I define each enum once and give the second names as aliases with the same underlying values: Countdown is Menu, Ok is Back, Yes is Menu. Handlers written against either set then compare correctly. A short doc comment on each enum records which name pairs with which.

The constructor takes a width and height, builds the rectangle at the origin, and starts Lines as an empty array so that drawing before any text is set does not hit a null. Small setter and subscribe methods (SetLayout, SetLines, AddRedrawRequested, AddPageSelected) let the owning control wire it up. OnScreenKeyboard and OptionsPanel need matching constructors. A new LinesForm holds the menu and the board and has the Main entry point.

A test should start the form through its Start method and check several things: the menu is visible and the board hidden, the state is Menu, and CanContinue is false. It should also check that the client width is 480 and that the data directory exists under the test's data folder.